The main menu script carries noisy expressions: boolean comparisons wrapped in "? true : false" and a needless float cast when positioning the level slider. Tidy them so the code reads plainly, while keeping every menu behaviour exactly as it is now.

Today `MainMenu` sets the world 6 lock overlay and `GameManager.DefaultControls` from `PlayerPrefs.GetInt(...) == 0 ? true : false`. The comparison already yields the bool, so the ternary adds nothing. `SetPosition` passes `(float)-400 * SelectedLevel` to `LeanTween.moveLocalX`. Dropping the cast makes the multiply an int one, probably, with the result then converted implicitly to the float parameter. For the small level indices this menu uses, the value is the same. The same kind of tidy-up is happening in other files, such as a redundant `(GameObject)` cast on `Instantiate` in `Pool`.

I keep this a pure readability pass and avoid restructuring. The default of 0 for the lock key and the 0/1 meaning of `ControlSetting` stay untouched. A check should confirm that the lock still shows with no saved value, that stored 0 still selects default controls, and that the slider still lands at -400 per level step.